In ClosestWeapon, the code that places the label above the nearest weapon stores the camera's screen-space result in a local simply named `vector3`, which says nothing about what it holds. Give it a name that makes the label-positioning logic easy to read. Behaviour must stay exactly the same.

The method takes closestWeapon's position, offsets it by 4 units up and 2 forward, and converts it with Camera.main.WorldToScreenPoint. It keeps the result in a local called `vector3`, which only repeats the type name. The next line builds a GUI position from that value's x and from Screen.height minus its y, to flip the axis. The type-based name makes that flip harder to follow, because nothing says the value is in screen space rather than world space. That matters here, since `point` is the world-space value right beside it.

I'll rename the local to `screenPoint` and update both reads of it in the `pos` constructor. Those reads appear to be its only uses. Nothing else in the method changes: the offset, the flip, the GUIStyle setup. Nothing outside the method can see the local, so no other code is affected and no new test is needed. Existing label-position behaviour should stay identical.